Loading an invoice from several challans fills the form wrongly. The challan number box shows only the first character of the combined list, so "101,102" becomes "1". Item rows from a later challan land above the earlier ones, serial numbers restart at 1, and any metres value with a fraction aborts the whole fill. When it does not abort, the metres cell holds a "Mtrs." label instead of the quantity. Editing a row also shows the wrong group name. The invoice should show every challan number, all items in challan order with running serials, exact metres and the correct group.

When a row in dataGridView1 is picked for editing, the code reads the item and sets alstItem.SelId. It then fetches the group with Program.ObjItemDL.ReadGrpItem(Id) and puts that group's name into cmbGroup. Id is the key used for the row itself, not its group, so the group lookup uses the wrong key. GrpId is probably the variable that holds the row's group number, so the lookup should take GrpId. This is a one-argument fix. I still need to confirm that GrpId has been assigned from the row before this point.

The challan number loop builds ChalanNum by adding each ChallanNo__IM_ChallanNo and a trailing comma. After that, only ChalanNum[0] is written to txtChallanNo, which is the first character. I want the whole list shown without the final comma, and TrimEnd(',') does that. It also covers the case where the loop adds nothing. If ChalanNum starts out empty, which it probably does, indexing [0] would throw, and TrimEnd just returns an empty string.

The grid fill has three faults. First, AddColumns() is called inside the inner loop, once for every detail row. I don't know exactly what it does to the grid each time, and I should check it, but it belongs to setup and should run once before any insert. One consequence is that it now also runs when there are no challan details, and before it would not have run. I think that is the more consistent behaviour, but it needs a check.

Second, every insert uses IntCount + 1 as the position, and IntCount resets to zero for each challan. So the second challan's first item goes back to position 1, above the first challan's rows, and column 0 repeats serials from 1. I'll keep one running row counter across both loops. It starts at zero and is incremented before each insert, so the first insert still goes to position 1, as it did before, and each later row follows on with the serial continuing. I thought about computing the position from i and IntCount instead, but challans have different detail counts, so that would not work. A simple counter is clearer.

Third, column 29 is set to Convert.ToInt32 of the Mtrs string and then overwritten with "Mtrs.". Convert.ToInt32 on "12.5" throws a FormatException, which stops the entire fill. Even when it succeeds, the number is thrown away. The other quantity cells (28, 32, 33) use Convert.ToDouble, so column 29 should do the same and keep the value. I need to look at any code that reads column 29 later, such as totals or save logic, to make sure it expects a number there and not the unit text.

A test should load two challans with two and three detail rows. It should check that five rows appear in challan order with serials 1 through 5. It should check that a metres value of 12.5 ends up as 12.5 in column 29 with no exception, and that txtChallanNo reads "101,102" for challans 101 and 102. Picking a row for edit should show the name of that item's own group in cmbGroup.